Some signatures in the preview view model still spell out BitmapSource with its full System.Windows.Media.Imaging namespace. This adds noise and reads differently from the rest of the file. The wanted outcome is the short type name with no change in behaviour, matching the broader cleanup of redundant casts and temporaries in the project.

Two methods in this view model still name the full namespace System.Windows.Media.Imaging.BitmapSource for their image parameter: the public OnRenderizeImageCompleted and the private UpdateDimensionsAfterTransform. I'll shorten both to BitmapSource. This belongs to a wider tidy-up where other files lose an explicit Action cast around a dispatcher lambda, an IFormatProvider cast, an unneeded PreviewItemVM cast, a throwaway variable and an unused using directive. The point is readability, not behaviour. Keeping the qualified names would be harmless, but it is inconsistent with how the rest of the file refers to types.

Before I change the signatures I need to check that the file has a using directive that brings System.Windows.Media.Imaging into scope, and that no other BitmapSource type is in scope that would make the short name ambiguous. If the directive is missing, I have to add it. The public method's signature and binary shape stay the same, so callers are unaffected. A successful build is the real test. Beyond that, the existing render-completion behaviour should hold: incomplete or null-image results are still ignored.